When updating the program, the list of files to download comes from the version's change notes and goes into the update batch file. A name with a folder, a drive or a batch-special character makes that script do something other than replace a file in the program's folder. The download should stop with a clear warning instead.

Right now the update routine takes `IVersionUsa` from `spnIdActual` minus one. It reads the notes with `LeeCambios(IVersionUsa, 4)` and splits them on "<br>" into a trimmed, distinct `lstArchivos`. It then goes straight on to check which files already exist. Nothing checks what each entry contains. The names probably end up in ActualizaVersion.bat, so a path separator, a drive colon, or a character cmd treats specially (&, ^, %, |, <, >, quotes, wildcards, an embedded line break) changes what the script does. I still need to confirm where that file is written. I reject the whole run rather than clean up a bad name. Cleaning it would quietly fetch or replace a different file, and escaping for cmd is fragile.

On the first offending name, the routine resets the cursor and shows it in an `XtraMessageBox`. It sets `EjecutaEstructura` to false and returns, the same way the routine's other early exits probably do. Trimming only removes outer whitespace, so inner CR/LF still has to be caught. A backslash or slash catches subfolders and paths that go through "..". A test should show that plain names pass, and that a name with a subfolder, an "&" or a "%" stops before any existing-file check or download happens.